The application-type enum has several overlapping ways to say "every installed item": `All`, `AllInstalled`, and `OutdatedApplication` next to `Outdated`. Different layers use different ones. The business layer and the UI ask for `All`, but the collectors answer to `AllInstalled`, so a request can reach code that does not recognise the value it was given. I want one value that means "all installed products/drivers", used the same way from the UI through the business layer to the service and the collectors. Outdated requests should follow the same rule. Then listing and cache refreshes return the full installed set no matter which path they take.

Today the layer's product and driver listing switches return the whole cache for `EApplicationTypes.All`. When the driver cache is empty, the layer fills it by calling `ListOfInstalledDriversFromService(EApplicationTypes.All)`. `RefreshLayerCache` and `RefreshDriverLayerCache` do the same: they read through the service, or through `ExecuterDirect` when `e` is non-null and not `FromService`. The collectors, however, switch on `AllInstalled` (128). `All` is `0x3FFFFFFF`, a distinct value, so an exact `case` match on `AllInstalled` will never fire for it. That mismatch probably leaves the collectors returning something other than the installed list whenever the layer asks with `All`. I still need to trace what the service and the direct executor do with the value before it reaches a collector.

I will not teach the collectors to accept both values or to test bits with `HasFlag`. I would rather drop `All` and `AllInstalled` altogether and use a single `Installed` member everywhere: the layer's `case` labels, all five refresh/scan calls here, the WebUI script API, and the collectors. A flag-style test against `0x3FFFFFFF` would match almost any request, which is worse than the current bug. Removing the redundant members also means the compiler flags every remaining caller. `OutdatedApplication` collapses into `Outdated` on the same reasoning. The remaining members keep their explicit numeric values, so nothing else shifts. Because the value crosses to the service, both sides have to ship together. Any place that stores these values as numbers still needs a look.

The same cleanup touches other settings enums used by the script APIs and the service library. Those are separate renames, but they need to land at the same time so the build stays consistent.

A test should pin down three things. Asking the layer for `Installed` returns the full product or driver cache. An empty driver cache is populated through the service with that same value. The file-system and driver collectors return their installed lists for it, and the driver collector returns its outdated list for `Outdated`.